The MWeather test suite touches the registry key Software\MWeather under the current user directly in many places. Each test file opens the key with its own copy of the same path string, and some files declare their own private Rejestr or UstawStatus helpers. This duplication makes the tests noisy and fragile: a change to the key location or to how values are read and written would have to be repeated across every file. The tests should read and write these settings through one shared place, and behave exactly as they do now.

Right now this test class has a private UstawStatus that opens Software\MWeather for writing and sets "Status". It also reads the value back inline with Registry.CurrentUser.OpenSubKey(...).GetValue("Status") in two tests: logging out via the menu, and the "zamknij" status shutting the program down. Other test classes do the same. Two of them keep their own identical static Rejestr(nazwa). Others open the key inline, either to assert on several values or to set "Miasto" to "Kraków" before reopening the form. Every one of them imports Microsoft.Win32 only for this.

The shared Okno helper class already has Otworz, Klik, Pole, Czekaj and CzystyRejestr, so it is the natural home for registry access too. I'll give it a reader and a writer for a single named value under Software\MWeather. The reader is Rejestr(string) returning object, and the writer is Zapisz(string, value). I'll drop UstawStatus and the per-file Rejestr copies, switch every call site to the shared ones, and remove the now-unused Microsoft.Win32 usings.

The reader has to return the raw object from GetValue. Assertions compare against an int (600000, 4, 0), against strings, and against null for deleted values like Miasto2, so it must not convert to string or default anything. One test passes it as a method group to Select, so it should stay a plain static method with a matching signature. The writer needs to open the key writable and dispose it, as UstawStatus did with its using block. I should also check that Okno's own file has the Microsoft.Win32 import.

The existing tests pin the behaviour down. The logout and "zamknij" tests, the Form3 settings tests and the city tests should pass unchanged apart from the call sites.